On the home screen, the PvE and PvP buttons run their checks (server connection, an army to fight with) and then do nothing. No battle starts and no message appears. PvE should start a battle against an AI opponent that fields the same units as the player's current army. PvP should go through the lobby to find a real opponent. Both should enter the battle state when the fight begins and return home when it ends. Separately, the "no connection to server" error text is misspelled ("Нед" instead of "Нет") and should be corrected.

Right now `OnPlayPveClick` and `OnPlayPvpClick` bail out with a `MessageWindow` when the lobby mediator is missing or not ready, or when there is no army. If both checks pass, the method simply ends. The screen already has `OnBattleStarting` and `OnBattleComplete` handlers that move the app state machine to the battle and home states, but nothing on these two paths ever reaches them. The file also imports a pile of tactical-space battle init namespaces, map generator data, serialization and math. It looks like building the battle setup in the screen itself was started and never finished.

I don't want the screen to assemble battle state. The game coordinator for Heroes now knows how to describe the player: the current army's heroes and monsters become pocket units. Its `CreatePveBattleDescription` clones that player into an AI with userId "ai", sets a 60-second turn limit and puts both into the description. So for PvE I take `HopApplication.instance.battleMediator`, look up the coordinator in `gameCoordinators` by `MagicNumbers.gameType`, and ask it for the description. I then hand the description to a `PveBattleLauncher` on a fresh GameObject, along with the lobby and battle mediators and the two existing callbacks, and call `Launch`. PvP needs no description up front, so `PvpBattleLauncher` gets the game type, the mediators and the callbacks. This keeps the screen thin and lets me drop the tactical, map-generator, serialization and math imports.

The cast to `HeroesGameCoordinator` is the fragile point. `DuelGameCoordinator` also takes `MagicNumbers.gameType`. If the registry for this build ever holds the Duel coordinator under that key, the PvE click throws an invalid cast instead of failing gracefully. I'll check how the coordinators get registered before relying on it. Also worth checking: the launcher GameObject isn't parented or tracked here. I need to confirm the launchers destroy themselves after completion or failure. Otherwise every click leaves one behind, and a quick double click could start two launches.

The state enum now goes by `HopAppState`, so `OnBattleStarting` and `OnBattleComplete` switch to that name. The rest of their behaviour stays as is, including the early return in `OnBattleComplete` when `ClientApplication.instance.isApplicationQuit` is set. That guard matters more now, since a launcher finishing during shutdown would otherwise try to switch to home.

The connection error text reads "Нед подключения к серверу" in the PvP handler and again in a later handler. I'm fixing both to "Нет". The army-missing message is spelled correctly and stays.

For tests, the sim-level helpers in the test utilities are the natural place. A test should build a player with a known army and check what `CreatePveBattleDescription` produces. It should hold exactly two players, the AI one keyed "ai" with type AI, and the AI's pocket units should match the player's in type and count. The turn limit should be 60. It should also check that the clone doesn't share its pocket unit list with the player, so changing one leaves the other alone. A separate check should confirm that an empty or missing current army still yields a valid description with no pocket units rather than a null reference.